The squared point-to-line and point-to-segment distance methods on the line geometry class sometimes return small negative values. This happens when the point lies on or very near the line, because of floating-point rounding. Callers expect a squared distance that is never negative. Negative values can break comparisons, and taking the square root of one gives NaN.

Both methods compute the squared distance by subtracting a projection term from the squared length of the vector from P1 to the point. That vector is num3, num4. The projection term, num6, is num5 squared divided by the squared direction length. In exact arithmetic the difference is never negative, because num6 cannot exceed num3·num3 + num4·num4. In float arithmetic, when the point is almost collinear with the line, the two values are nearly equal and rounding can leave num6 slightly larger. The result then comes out as a tiny negative number. The segment variant has the same subtraction in its branch that projects onto the line interior, so both return paths need the fix.

Clamping the result at zero with Math.Max fixes this where the value is returned. It keeps the formula and its cost unchanged. Switching to a different formulation, such as computing the perpendicular vector explicitly, would change the rounding elsewhere for little benefit. A zero-length line would still divide by zero in the projection term, and the clamp does not address that. A test should feed a point that lies exactly on a line with awkward float coordinates to both methods and assert that the result is greater than or equal to zero.